Held blueprint scrolls earn passive decode stages over time, but the earned stages are only confirmed when something else touches the clue. Players who carry a scroll never get a prompt that it grew clearer. Due stages should be confirmed periodically for online players, one per passive span, with a chat alert.

I'm adding a server-side notifier that runs on a game tick listener. It calls ClueProgression.ProcessPendingAdvancements for each online IServerPlayer, passing the current calendar hours, PassiveDecodeHours and ClueAdvancementCooldownHours. The max stage is Stages.Count - 1 when the definition has PassiveDecodeEnabled, and 0 otherwise. When AlertOnStageChange is set, a player with confirmed stages gets a chat notification. CheckAll returns the total so it can be tested directly without waiting for the tick. Config being null, or PassiveDecodeHours being zero or less, means it does nothing.

The test should pin the rate: one stage per passive span. I set PassiveDecodeHours to 1 and the cooldown to 0, register the clue definitions, reset the player, and record a discovery of "madness-chamber" 1.5 hours ago. Only one whole span has passed. The first CheckAll should confirm exactly one stage. A second call at the same time must confirm nothing, so repeated ticks can't double-count. ConfirmedPassiveStage should end at 1. Config is set through reflection because the property setter isn't public.